In the invoice filter form, typing just a decimal point "." into the amount-from or amount-to box makes applying the filter throw, because that text isn't a number. A lone dot should be handled quietly instead of crashing the form.

Right now, in the branch where the amount boxes are read, txtAmountFrom and txtAmountTo are only checked for being non-empty before their text goes to Convert.ToDouble and into ObjInvoiceFilter.AmountFrom and AmountTo. The boxes probably let users type digits and a dot, so a user who starts entering a decimal like ".5", or leaves a stray dot, ends up with a non-empty string that Convert.ToDouble rejects with a FormatException. The smallest fix is to treat a text of exactly "." the same as empty: the condition becomes length greater than zero and text not equal to ".", so neither amount gets set.

I could switch to double.TryParse, which would cover any malformed input. But the input is probably already restricted, and the dot-only case is the failure named in the task, so a narrow guard keeps the current behaviour for valid numbers. Tests should confirm that "." in either box skips the conversion without throwing, that "0.5" and "12." still parse, and that both the from and to paths behave the same way.